The marquee label can get stuck off its starting point. When the text becomes narrower than the panel's clip width, scrolling stops wherever it happens to be. The start position can also be re-recorded from a mid-scroll spot. Short text should rest at its original position.

Right now the setup code looks up `lbl` with GetComponentInChildren only when it isn't already assigned. It then records `Ori_Pos` from the label's current local x every time it runs, whether or not the label was just found. If that code runs again after scrolling has moved the label, `Ori_Pos` takes the shifted x. ReSet then returns the label to that wrong point. Separately, when `lbl.width` is below `panel.baseClipRegion.z` and scrolling isn't forced, the code only sets `isStart` to false and returns. The label stays frozen at whatever offset it had reached.

I'll move the `Ori_Pos` capture inside the branch where the label is first found, so it is recorded once. I'll also call ReSet before clearing `isStart` in the narrow-text branch. I'm calling ReSet instead of writing the position by hand so the restore logic stays in one place. A label assigned before this code runs never gets `Ori_Pos` recorded, which is worth checking. A test should shrink scrolled text below the clip width and confirm it snaps back to the original x, even after setup runs again.